Reading log entries back from the SQLite log store has two problems. First, filters on the entry's date or its timestamp produce invalid SQL, because only string, int and tag constants are turned into SQL operands. Second, selected entries come back in no defined order, so paging through them with a start offset and a count returns arbitrary pages. Date and timestamp filters should work, and results should come back newest first in a stable order, so that a log viewer can page through recent entries reliably.

The query builder turns each constant into SQL text in _processConstant. It handles string (quoted, with single quotes doubled), int and LogMessageTag (written as its integer value). Any other type leaves the operand as an empty string, and the comment there admits this gives invalid SQL. A predicate on the Date field carries a DateTime, and one on the Timestamp field probably carries a long, so both fall into that empty case. The select path adds the WHERE clause and then LIMIT/OFFSET, with no ORDER BY. Paging without an ordering has no defined order in SQLite.

For long values I will write the number with the invariant culture. For DateTime, dates are stored as ISO-8601 text, so the constant has to be a quoted string in that same form. That way the text comparison works the same as a time comparison. I will use "yyyy-MM-dd HH:mm:ss.FFFFFFF" with the invariant culture. The uppercase F drops trailing zeros, which I think matches how the stored values look, but I still need to check that against the writer. If the forms differ, entries with equal times could compare wrongly. For ordering, I will sort on LogEntry."DATE" DESC. I will add LogEntry.Id DESC as a tie-breaker, because several entries written within the same tick share a date and the pages would otherwise be unstable. The ORDER BY must come after the optional WHERE and before the paging clause.

A test should write entries in a known order and filter them by category and tag. It should check that a middle page such as offset 1, count 3 comes back newest first. It should also check that Date >= a start time plus Timestamp >= 0L counts every entry, and that a date in the future matches none.